Two central classes in the 915 card-issuer app have misspelled names. The multi-language string holder is spelled "MulitLanguages" and the device protocol helper is spelled "ProtocoHelper". Both names are used throughout the form code and the test suite, so the typos spread into every call site and make the code harder to search and read. Rename them to the correct spellings, MultiLanguages and ProtocolHelper. Behaviour must stay exactly the same, and the whole solution, tests included, must still build and pass.

Today the form code and the tests reach device operations and localized messages through two classes whose names carry typos. ProtocoHelper holds ReadConfiger, SaveConfiger, FactoryDefault, GetFirmwareVersion, DeviceClose, BuildFrame, Crc16, ParseAnswer and DeviceInitCommunicate. It also holds the DEVICE_ERROR_* codes, the CMD_* values and the RF_MODULE_* values. MulitLanguages holds the MESSAGE_* strings, GetCurrentLanguageSetting and LANGUAGE_SETTING_FILE. Nothing is functionally wrong. The misspellings are the whole problem: anyone grepping for "Protocol" or "Multi" misses these classes, and every new line of code repeats the typo.

This is a pure rename, so I keep every member name and value as it is. Only the type identifiers change. I considered leaving thin aliases under the old names to soften the transition. The classes are only used inside this solution, though, and aliases would keep the misspelling alive in the code. A clean rename, with the compiler catching every missed reference, is the better path. I also leave member names like ReadConfiger and mBtnReadConfiger_Click untouched, even though they read oddly. Renaming those would widen the change. The handler names are also looked up by string in the tests through App.CallAndExpect, so a typo there would only fail at runtime, not at compile time.

The work spans the class declarations themselves and the form code, where the connect/read-configuration path and the save/factory-default path pick messages like MESSAGE_CONNECT_SUCCESS, MESSAGE_SAVE_FAILED and MESSAGE_FACTORY_DEFAULT_FAILED. It also covers the test files: the connection tests, the frame/CRC tests, the language and firmware-upgrade tests, and this configuration test file. If the class names also determine file names, I rename those files too and check the project file still includes them. Designer files and any resource keys that embed the class name still need a look.

One edge case is the language setting file. LANGUAGE_SETTING_FILE is a constant inside the renamed class. As long as I don't touch its value, existing user settings keep loading. The same holds for the localized strings like "No reader found" and the Chinese text, which the language test asserts directly. Reflection is the other risk. The test harness invokes form members by string name, so I need to check that nothing looks up these two classes by type name as a string. A compile-time rename would not catch that.

In this configuration test file the changes are mechanical. The save/read/factory-default round trip, the inverted-frequency error case, and the M610 module frequency test all switch to MultiLanguages for expected messages. They switch to ProtocolHelper for ReadConfiger, DEVICE_ERROR_OK and RF_MODULE_M610. The asserted values stay the same: powers, frequencies such as 915600/920250, and start/end indexes 4 and 7.

For verification, the existing tests are the specification. A clean build proves every reference was updated. The full suite then confirms behaviour is unchanged. That covers frame bytes and CRC, error codes when the device is unplugged, the localized messages in both languages, and the configuration round trips. No new test is needed beyond making sure the whole suite runs green under the new names.